The code around the advance-invoice (avansni račun) attach flow has casts and `as` conversions that do nothing. They cast a parent blade to ContentControl only to read its Content. These add noise and make the refresh-after-attach logic harder to read. The wanted outcome is cleaner code that behaves exactly the same.

After an advance invoice is attached, or a duplicate warning is shown, both handlers refresh the parent list. They do this through `(((ContentControl)_currentBlade.ParentBlade).Content as AvansniRacunList).OnRefreshButtonClick(this, null)` and then unpin the current blade. The explicit cast is probably redundant. Other code already reads `_currentBlade.ParentBlade.ParentBlade.Entity` without casting, so ParentBlade's type likely exposes Content directly, but I should confirm that it derives from ContentControl or declares Content. I'm dropping only the cast and keeping the `as AvansniRacunList`. If the parent's content is something else, the call still throws a null reference exactly as before, so nothing changes at runtime.

I'm doing the same cleanup elsewhere: the Invoice refresh in the attachment control, the redundant `as HelpDetails`/`as About`/`as PoreskaKategorija` on freshly created objects, the CctBinaryObjectType cast, and the decimal casts before Math.Round. That last one assumes RabatPr and VeleprodajnaCena are already non-nullable decimal, and I need to check that. A build is the main check. A manual attach should still refresh the list and close the blade.